Several genCfg configurations that ought to work fail or give wrong output. A user directory given as a relative path breaks map-file translations. Map entries, or a `filters` element, written directly after the previous element with no whitespace between them get skipped. `_SUBSTRING_` treats its second number as a length instead of an end index. `_DATA_SET_CONTAINS_` breaks on values with regex characters such as "K+" and confuses @1 with @10. A map id that is missing from its map file is not reported as an error. All of these should behave correctly, and the tests should cover them.

The example run currently calls runExample with an absolute user directory, and the fixtures are spaced so that each XML element starts after whitespace. That hides a group of parser bugs. I want the tests to run from the parent of userDirectory and pass only its file name. I also want compact map files and a test name that contains a regex metacharacter. The expected rows then change from "K" to "K+" in the example, the duplicate-filter test and the exceptions test.

The relative directory is a problem because the translation map path is built with Path.Combine(userDirectory, DataFileName) and then handed straight to initXMLReader. I resolve it with Path.GetFullPath before opening it. initXMLReader can also return null when the requested translationMap id is absent. Right now that null is not checked. I set rslt to false so the run fails with the "Element name 'translationMap' id '...' does not exist in file '" message. The misconfiguration table gets a case that renames the `specimens` map declaration to `samples` and expects that text.

The skipping comes from the same mistake in two places. Reading an element's content leaves the XmlReader positioned on the following node. If the next element follows with no whitespace, that node is already the next element. The translation-map loop then calls Read() and steps past it. In the same way, ReadToFollowing("filters") after the sqlStatement looks for a later `filters` element and misses the one the reader is already on. I could insist on whitespace in config files, but users write compact XML, so the reader has to cope. Both places first check whether the reader is already on the wanted element: any element other than translationMap in the loop, or `filters` after the statement. Only if not do they advance. I still want to look at other ReadElementContent call sites for the same pattern.

For `_SUBSTRING_`, the value "2,4" is split into a start and an end index, but Substring(start, end) uses the end as a length. I change it to end minus start. The exceptions test now uses "2,4". With the old behaviour that would ask for four characters starting at index 2 of a four-character code and throw, so the "01", "02", "03", "05" expectations pin down end-index semantics.

In `_DATA_SET_CONTAINS_`, placeholders like @0 are replaced with a plain string Replace. The raw operand then goes into a regex, so "K+" becomes a quantifier. @1 would also match the front of @10. I switch to Regex.Replace with a negative lookahead for a following digit and insert Regex.Escape(operand) through a match evaluator. Using the evaluator means `$` characters in the operand are not read as substitution tokens.

The exceptions test gains a duplicates filter placed directly after sqlStatement. It has preserveInitialEntry and exportFilteredEntry, and compares columns 0 and 1. The assertion on filtered.txt lines from index 3 onward, a blank line then "GLU", checks that the filter was actually parsed rather than skipped. The expected exceptions.cfg must still contain "K+;03;OTHER;Potassium". That shows the escaped "/^@0_SEMICOLON_/" pattern no longer misfires on "K+". The example run also confirms that relative directories and compact map entries yield both configuration files and that every row is translated.